The methods that write the school header onto the grades and attendance sheets place the "DOCENTE" label and the teacher's name using a one-letter variable, `c`. Its name says nothing about what it holds, and the comment that explains the layout has to refer to that bare letter. In the same project, `c` is also used elsewhere as a loop variable over criteria, which adds to the confusion. I want the column that anchors the teacher block to have a name that says what it is. The generated workbooks must stay exactly the same.

Both header methods follow the same pattern. They read the `DatosRegistroCalificaciones` named range, compute a starting column, and store it in `c`. They then write "DOCENTE" into row 8 and an empty string into row 9 at that column, make both bold and blue, merge each across a span, right-align it, and put `profesor.nombre` in the column just after the span. On the grades sheet, `c` is `rangeName.End.Column - 5`, the merge covers `c` to `c + 3`, and the name goes in `c + 4`. On the attendance sheet, `c` is `rangeName.End.Column / 2`, the merge covers `c` to `c + 6`, and the name goes in `c + 7`. The arithmetic is fine. The problem is that `c` is the one value every offset depends on, and its name gives no hint of that.

The value is the column where the label's merged block starts, so I'll call it `labelColumn` in both methods. The name ties each `+ 3`/`+ 4` and `+ 6`/`+ 7` back to the label. That makes it clear that the name column is always one past the end of the merged label. I also considered a more general name like `teacherColumn`. That would be ambiguous, because the teacher's name sits in a different column from the label. The code itself uses the label cell as the anchor for every other position, so naming the anchor after the label matches how the code is built.

I considered adding a second variable for the name column, or constants for the span widths. The two sheets use different widths, and the existing comments already give worked examples. For End.Column 20 on the grades sheet, the label fills 15 to 18 and the name goes in 19. For End.Column 40 on the attendance sheet, the label fills 20 to 26 and the name goes in 27. Adding structure would widen a rename into a layout refactor, which I want to avoid here. The grades comment refers to `c..c+3` and `c+4`, so I'll rewrite it with the new name to keep it accurate. The attendance comment describes the arithmetic without naming the variable, so it can stay as it is.

There is no behavioural edge case here, because nothing about the values changes. I do need to confirm that `labelColumn` doesn't clash with an existing local in either method. I also need to replace every use of `c` in both methods, and keep the `int` versus `var` declarations as they are, since neither choice matters. Integer division on the attendance sheet still rounds down for odd End.Column values, exactly as before.

This fits a broader naming cleanup in the same namespace. Elsewhere, a criteria column counter named `col1` becomes `column`, and a per-month date count array named `rc` becomes `diasPorMes`. Other files probably contain similar short names, and those still need a look so the cleanup is consistent. The `foreach (var c in criterio.Value)` loop keeps its `c`. Inside that loop `c` is a criterion, which is one reason a column index shouldn't share that letter.

For testing, the useful check is that the generated grades and attendance workbooks are unchanged. A test should build both sheets with a known template and assert where things land. "DOCENTE" should be at row 8 in End.Column − 5 on the grades sheet and in End.Column / 2 on the attendance sheet. The merged ranges in rows 8 and 9 should span 4 and 7 columns. The teacher's name should sit immediately after each merged range. Those assertions pin the layout that the rename must preserve.